The block texture scripts each keep an always-true local that is compared against Placement.Matching, but it goes by a meaningless name (by, flag, flag2, By) that differs from tile to tile. Readers have to work out what it is for. It should have one clear name that says so, used the same way in every tile script.

In this tile's Update, a local bool named by is set to true and used only in the else-if that compares it with Placement.Matching. That branch therefore runs exactly when Matching is true, and in it a clicked tile at slot 17 flips face up but never flips back. The name by says nothing about this. The comment at the top of the branch mentions it by name, so that comment has to follow the rename, or it will point at a variable that no longer exists.

I am renaming the variable to matchingState across all the BlockNTexture scripts, not just this one, so the copies stay uniform. I considered replacing the comparison with a plain check of Placement.Matching, which would drop the local entirely. I am keeping the variable instead, so behaviour and structure stay exactly as they are and the change is purely a rename. There is no behaviour to test, so the check is that every script still compiles.